This is a small readability cleanup in the CouplingBase selection code. The filter-selection path uses a cryptic local name for the entity hit handle. The popup check stores the DeleteFaceUi_c type name in a throwaway variable called "temp". Behavior must stay exactly the same.

In the filter path, the EntityHitCoupler_c wrapper around selType and hit is held in a local called ehh. That local is then passed to m_runningUiObj.OnFilterSelection. The name tells a reader nothing, so I'm renaming it to entityHit. The object is still built the same way and the call is unchanged. The comment about m_runningUiObj being used without a null check stays as it is.

In the popup check, the string "FeatureWPF.DeleteFaceUi_c" goes into a local named temp and is used exactly once. The comment right above already explains that this full type name is what gets matched. Putting the literal directly in the comparison with GetType().FullName makes the condition easier to read. I considered a named constant instead, but there is only one use, and the comment already states the coupling to the class name.

The comparison, IsShowSelectionToolbarChecked, and the GC.KeepAlive calls are not touched. Both edits are local to this file, so no other code needs to change and no new test is needed.